Three problems in the NF-e XML generation need fixing. Referenced processes (procRef) are lost whenever a note has no complementary text, and when they are written they come before obsCont, which breaks the schema order. Checking whether an outbound note is an export throws InvalidCastException when the item cursor holds a service item. The approximate tax value per item is computed from the unit price, so it ignores quantity. Notes must keep their referenced processes, follow the schema order, handle mixed product and service items, and report the tax estimate on the item total.

Today the method that builds infAdic only creates the group when infCpl is non-empty or obsCont exists. The procRef loop over FonteDados.ProcessosReferenciados sits inside the block that writes infCplElement, so a note with referenced processes but no complementary text loses them silently. Even when infCpl is present, procRef gets appended before obsCont, and the schema wants infCpl, then obsCont, then procRef. My plan is to add ProcessosReferenciados != null to the entry condition and close the infCpl block right after it appends infCplElement. Then obsCont is appended, and the procRef loop runs last at the level of infAdic. Now that processes alone can open the group, a non-null source whose cursor yields nothing would leave an empty infAdic. So I return infAdic only when HasChildNodes is true and null otherwise, which keeps the existing contract that null tells infNFE to omit the group. A test should cover four cases: processes with no infCpl, all three parts present in schema order, obsCont alone, and an empty process source giving no infAdic.

In the export detection loop, each FonteDados.Produtos element is hard-cast to UnwrapperItemProdutoNFeBribeNexSaida, so any service item in the cursor throws. I'll use an `as` cast with a null check instead, so service items are skipped and only product items are tested with EhCFOPExportacao. I prefer this to catching the exception, which would hide real errors and end the loop early. It is also simpler than splitting the cursor by item type. Skipping services seems right because the export CFOP check belongs to product items. Still, it is worth confirming whether service items of that source could ever carry an export CFOP that should count. A test should run a mixed cursor with a service item before an export product and expect exportacao to be true with no exception.

For the approximate tax value, when PercentualAproximadoTributos is positive the code multiplies ValorUnitarioComercial by the percentage. A quantity of 2 at 10.00 and 0.18 yields 1.80 instead of 3.60. I'll use ValorProdutos, which is probably the item's gross total. I should check that it doesn't already subtract discounts in a way the tax-transparency rule doesn't intend. The branch that comes before this `else` is left as it is. A test should pin quantity greater than one: 2 x 10.00 at 0.18 gives 3.60.

No other files need to change, and each fix stays local to its own method.